The remote driver code has an unused local holding the car parameters in its constructor, and a clumsy three-step temporary when reading the position from an incoming message. This is noise that likely triggers compiler warnings. It should be tidied without changing how remote cars move.

In the CRemoteDriver constructor I fetch GetCar().GetParams() into carParams and never use it, which probably yields an unused-variable warning. In the message-handling path I declare nextPos, copy msg.GetPosition() into a TVector2 nextPos2d, and only then convert it with ToVector3XZ(). The intermediate value is used nowhere else, so I can declare nextPos directly from msg.GetPosition().ToVector3XZ(). This matches the cleanup I'm doing in CHumanDriver, where carParams and redundant parentheses are folded away too.

The one thing to watch is dropping the constructor's GetCar().GetParams() call. I should check whether that call has side effects before removing it. If it's a plain accessor, nothing changes, and the position and yaw interpolation keep using the same values. This is a behaviour-preserving refactor. Existing remote-driver tests, or a quick networked race, should show identical car positions and rotations. No new test is needed beyond confirming the build is clean.